The RecMic configuration tool's button and profile editing code is full of bare numbers. It compares mouse events against 1, 2, 4, 8 and 16, microphone events against 0 to 3, button ids against 15, 16, 20, 21 and 22, keyboard function types against 0 and 1, and trackball and function states against 0. These values already have named meanings on the device side. The code should say what it means so a reader doesn't need to remember the codes, and mistakes are easier to spot. Behaviour must not change: every string, list entry and profile value should come out exactly as it does today.

Right now this form decides almost everything by raw integers. The mouse-function label switch maps mouseEvent 1, 2, 4, 8 and 16 to the left, right, wheel-click, scroll-up and scroll-down strings. The microphone label switch maps micEvent 0 to 3 to toggle, push-to-talk, mic on and mic off. The display-list logic checks profileButton.id against 21 and 22 for the mouse buttons and against 15, 16 and 20 for function up, down and wheel click. It checks keyboard.type against 1 for a mouse function and 0 for disabled, and trackballEnable against 0. A comment such as "// function_up" is the only hint of what 15 means. The interop layer already has enums for these: oaMouseEvent, oaMicFunctionEvent, oaButtonID, oaRmKeyboardFunctionType, oaFunctionState and oaFunctionID. So the fix is to use those names in place of the literals.

I'm keeping the profile fields as ints and casting the enum member to int at each comparison, for example (int)oaMouseEvent.OA_MOUSE_EVENT_SCROLLUP. One alternative is to change the field types of mouseEvent, keyboard.type and similar fields to the enums. That would ripple into serialization and every other form that touches those objects, which is far more than a readability fix should do. Another option is private constants in this class, but that would duplicate the interop definitions and could drift from them. A cast enum member is a compile-time constant, so it is still legal as a switch case label. Where the code already works in enum terms, I compare enums directly. The "both functions are 0" test becomes a check of functionIdLeft and functionIdRight against OA_FUNCTIONID_DISABLE, and the fallback button id starts from a named "none" member instead of (oaButtonID)0.

The whole refactor depends on each enum member having exactly the value it replaces. That means LEFT=1, RIGHT=2, MIDDLE=4, SCROLLUP=8 and SCROLLDOWN=16. It means TOGGLE=0 through MICOFF=3 for the mic events. For buttons it means FUNC_A=15, FUNC_B=16, FUNC_C=20, MOUSE_L=21 and MOUSE_R=22. For keyboard types it means DISABLE=0 and MOUSE=1, and for the trackball state FUNCTIONSTATE_DISABLE=0. I need to confirm each one against the interop definitions before swapping. I also need to check that oaButtonID has a member equal to zero to serve as "none". The mask-color lookup in the button drawing code returns zero the same way, so both places must agree.

The mouse label switch has a case 3 that, per its comment, gives an empty string. As far as I can tell no single mouse-event name fits it, so it stays literal. The keyLeft and keyRight values of 1, 2 and 3 are this form's own local codes, not device values, so they stay numbers too. The comments describing "button 21" and "mouse event 1 or 2" still read correctly, since the underlying values don't move.

The same cleanup should cover the sibling forms that use the same codes. That includes the mouse page radio buttons, the keyboard wizard's type assignments, the output-type logic that uses oaSignalOutputMethod and oaButtonWheelType, and the trackball and buttonMode checks in the main form. Otherwise the literals survive in half the project. Nothing outside the tool should notice, because the stored values are identical.

A test should lock in the enum values themselves: each oaMouseEvent, oaMicFunctionEvent, oaRmKeyboardFunctionType and relevant oaButtonID member cast to int should equal the old literal. On the behaviour side, I'd check three things. The mouse and mic label functions should return the same localized keys for every input, including 3 and an unknown value. Building the display button list should still drop the mouse buttons when the left/right functions are swapped, straight, or both disabled. With trackballEnable at 0, the display list should still drop MOUSE_C.